Sales invoices lose their header-level discount. The editor lets the user enter a cut (potongan), and orders now carry that cut into the invoice when converted. But saving an invoice writes neither the cut nor the final total to trsiheader, so the stored invoice disagrees with what was on screen. Editing an invoice also replaces its lines and leaves no trace of the lines it replaced. LAPORAN KINERJA needs those earlier versions to tell one edit from another. The invoice should store its cut and total, and every edit should keep the lines it overwrote.

Right now the save path builds either an update or an insert against trsiheader. It writes the customer, sales, biaya, dates, tax settings, accounts, keterangan and koderute. It writes nothing for potongan or total. The request object passed to the save carries BiayaLain but has no field for the cut or the total. The save runs on a background worker and reports progress through ReportSaveProgress, so it cannot read form controls directly. Whatever it persists has to arrive through the request. After the header is written, the code deletes all trsidetail rows for the kodesi and writes the lines again. The FIFO step then undoes the old stock consumption. Nothing records what the old lines were.

For the header, I'm adding Potongan and Total properties to the request and binding them as @potongan and @total in both the update and the insert. Carrying the values in the request keeps the worker free of UI access and matches how BiayaLain already travels. Whoever builds the request has to fill the two fields, probably from txtpotongan and txttotalakhir. That spot still needs a look. The tests also expect the receivable to be booked net of the cut, with the cut debited to the discount account. The journal posting probably needs its own change, and I have to check it separately. Storing the columns alone does not produce those entries.

For history, I'm using a single INSERT … SELECT into trsidetail_history from trsidetail. It runs inside the same transaction, after the header write and before the delete, and it copies the lines exactly as they sit in the database. I prefer this to rebuilding the old lines from the grid in the request, because the grid already holds the new lines. It also means the snapshot and the delete commit or roll back together. The copy runs only when headerAda is true, because a brand-new invoice has no earlier lines to keep.

The keys need care, since LAPORAN KINERJA tells edits apart by gaps between batches. The base is ifnull(max(`key`), -1) + 1 for that kodesi, and row_number() over (order by urutan, ID) is added to it. So the first edit's lines start at key 1, leaving 0 unused. Each later batch starts two past the previous maximum, which leaves exactly one unused key between batches. Ordering by urutan and then ID keeps the sequence stable when urutan values repeat.

There are some edge cases. If an invoice being edited has no detail rows, nothing is inserted, no gap is used, and the next batch simply follows on, which is harmless. row_number() needs window-function support on the MySQL server, so I should confirm the server version. MySQL allows reading the target table in a subquery of INSERT … SELECT, so the max lookup is fine. Two concurrent edits of the same invoice could compute the same base. Whether a unique key on trsidetail_history would catch that still needs a look.

Tests should save an invoice with a cut and check that trsiheader holds the matching potongan and total. They should also edit the same invoice twice and assert the history rows: the first batch keyed from 1 in urutan order, and the second batch starting one key after a gap. A fresh save should be shown to write no history rows.